The rule-handling code in this external text-edit control casts `this.Properties` to `RepositoryItemTextEdit` every time it sets `MaxLength`, `CharacterCasing` or `AllowNullInput`. The casts clutter the code and hide the editor's real type. A wrong type would only fail at runtime. The control's properties should be typed correctly so the business-rule logic can use them directly, with no change to behaviour.

When UI rules exist, the control reads `CommonBusinessRules.StringRequiredLength` and `CommonBusinessRules.StringMaxLength` into `MaxLength`. It sets `CharacterCasing.Upper` when `UpperCaseRequired` is true, and at the end it assigns the computed `allowNullInput`. Each of these goes through an explicit cast of `this.Properties` to `RepositoryItemTextEdit`. That means the `Properties` member the control exposes is typed more loosely than the repository item it actually holds. The clean fix is to have `Properties` return the text-edit repository item directly. I would do that in the control's declaration, probably with a typed property that shadows or overrides the base one, and that part still needs a look. Adding a private helper that does the cast once would leave the weak typing in place for callers.

Once that typing exists, the casts in this method are pointless, and I drop them. The assignments and rule names stay exactly as they are. I also need to check other places in the project that cast `Properties` the same way. Any designer or serialization code that relies on the base property type must keep working. A test should apply a rule set and confirm that `MaxLength`, `CharacterCasing` and `AllowNullInput` on `Properties` end up with the same values as before. It should also confirm that nothing changes when `uiRules` is null or empty.